The swatches view still checks for the old chart-type names BrandThreads and MatchedThreads. The grid chart types are now called Threads and MatchingThread. The view needs to recognise the renamed types so it keeps handling those grids correctly. For a threads chart, the brand name comes from the grid's parent. For a matching-thread grid, the match's colour, name and swatch come from its plain thread columns.

When a grid has a current row, the swatches view reads the thread ID and then branches on `dataGrid.CurrentChartType`. For `IDatagridView.ChartTypes.BrandThreads` it takes the brand name from `CurrentParentDisplayName`, because those rows have no brand column. Otherwise it reads the brand from the row. In the match path, `MatchedThreads` grids read colour, name and RGB swatch from `COLUMNNAME_THREADCOLOR`, `COLUMNNAME_THREADNAME` and `COLUMNNAME_THREADSWATCH`. Other chart types use separate MATCH columns. The chart types elsewhere are now listed as Threads and MatchingThread, for example in `IChartController.ChartTypes` and the new `MatchingThreadChartView`. So these comparisons have to follow the new names, or they no longer refer to the intended types.

I keep each branch exactly as it is and only swap the enum member. I also update the comments so they name the same types. Comparing by integer or by string name would avoid a compile error, but it would hide a mismatch if the enum order ever differs. The other chart types must still fall through to the row's brand column and to the MATCH columns.

A test should check three things:
- a Threads grid takes its brand name from the parent display name;
- a MatchingThread grid takes the match from its plain thread columns;
- any other chart type uses the MATCH columns.

Other places in the project that still use the old names need a look.